The background job that closes expired promotions and starts scheduled ones is out of step with the current service codes and promotion states. It registers itself under the plain promotion-closing code. It logs its failures under the RALBETO sending code. It filters promotions by state names that no longer describe the lifecycle. This job should use the same service-code naming as the other automatic services and select promotions by the current "valid" and "waiting" states. Then its errors land under the right service, and the promotions it touches are the intended ones.

Today the class reports ServicoCodigoEnum.EncerrarPromocao as its CodigoEnum. Its catch block logs to ServicoCodigoEnum.RalbetoEnvio, and the comment there explicitly says failures are not recorded under CodigoEnum. The closing query uses EntityUtils.GetAll for promotions whose DataEncerramento is on or before today's date with Estado == PromocaoEstadoEnum.Ativa. The scheduling query uses em.GetAllList for promotions whose DataAgendamento is on or before today with the int-cast Estado equal to PromocaoEstadoEnum.Programada. The other services are moving to codes that identify the service itself. The Gertec price lookup, for example, stops logging under ServicoIsqlDados and uses its own code. The new receivables and comanda services are named with the "...ServicoAutomatico"/"...Automatico" pattern. This job should follow suit.

I switch CodigoEnum to EncerrarPromocaoServicoAutomatico and the error log to RalbetoServicoAutomatico. The state filters become Valida and Aguardando. I keep the date comparisons exactly as they are (<= System.DateTime.Now.Date) and keep the selected columns unchanged. I don't merge the error log into CodigoEnum: the existing comment records a deliberate split, so I only rename the target code. The comment's wording about the RALBETO code probably still reads correctly.

Before committing, I need to confirm that these enum members exist and what their numeric values are. The scheduling query compares (int) casts, so if Aguardando's underlying value differs from Programada's, stored rows would need a data migration. The same question applies to Valida versus Ativa. Any service registration or configuration keyed on the old code also needs a look. A test should pin down three things. Valid promotions ending today or earlier get picked up and scheduled ones waiting until today or earlier are started. Other states are ignored. Errors are recorded under the new RALBETO automatic-service code.